The settings holder that these MVC controllers read (start URL, enterprise path, request timeout, session-in-database flag, base jurisdiction, application messages) is now reached through the shared Constants class in Utility.Standard.Util. The controllers still refer to it by its bare name, so the name no longer resolves cleanly and the project will not build reliably. Every place that reads these settings must resolve to the relocated holder. Nothing should change at runtime: the same redirect URLs, token expiry times, GEN41 error and branching on the session flag and jurisdiction. Other controllers in the same namespace need the same treatment.

This controller reads configuration all through its function-routing logic, always as bare `UtilSettings.X`. It reads the PS authorization server id at the top. It adds the GEN41 application message when a role is not assigned. It builds the cart payment, enterprise customer search, post-payment and support URLs from `StartUrl + _EntPath` plus a path, and sets `tokenValidToTime` to now plus `RequestTimeOut` seconds. It points `RemotePost` URLs at `EntPath`, checks `IsSessionUsingDB == "Y"` to choose between `RedirectToEnterpriseBydb` and a form post, and compares `BaseJuris` with "MO" to pick the CVN supplement header.

The settings holder is now reached through `Utility.Standard.Util.Constants`. The file imports `Utility.Standard.Util` but not Constants, so the bare `UtilSettings` name no longer resolves the way the code expects. It is probably either unresolved or ambiguous with another type of the same name. It needs to name the holder in its new place.

I will add `using static Utility.Standard.Util.Constants;` to match the sibling controllers. I will also write every access as `Constants.UtilSettings.X` instead of leaning on the static import to bring the bare name back. Qualifying each use removes any doubt about which type is meant, even if another `UtilSettings` stays visible through some other import. It also matches what the other controllers in `Utility.Core.MVC` are getting in the same pass, so searches and later cleanup stay consistent. I could alias the type at file level instead, but that would make this file differ from its siblings for no gain.

This is meant to be a purely mechanical rename. The local variable named `PSAuthorizationServerId` shares its name with the property it reads, so I have to qualify only the right-hand side and leave the local alone. The `IsSessionUsingDB == "Y"` comparisons keep their literal "Y". The sibling that uses `ApplicationConstants.YES` does its own thing, and I am not changing this file's style. Both `BaseJuris` checks in the CVN branches have to be updated together, or the MO and non-MO headers could read from different sources. I also need to catch both `_EntPath` and `EntPath`, because they are distinct members and both appear here.

Other controllers in the namespace take the same edit. Their hunks cover the GEN41 path, the cart review redirect, the "Finish" `RemotePost` and post-payment search. Files I have not opened yet that read `UtilSettings` by its bare name probably need the same qualification. A project-wide search for the bare name will show what is left. Views or helpers outside `Utility.Core.MVC` still need a look.

The first check is that the solution compiles with no leftover bare references. After that, a test should confirm that behaviour is unchanged. The cart payment redirect should equal `StartUrl + _EntPath + "/CartPayment/ProcessRequest/" + DisplayPage.Cart_payment`. `tokenValidToTime` should be `RequestTimeOut` seconds after `tokenValidfromTime`. When `IsSessionUsingDB` is "Y", the code should go through `RedirectToEnterpriseBydb`, and otherwise through the form post. A CVN request should give "Change Cab Card" when `BaseJuris` is MO and "Amend Vehicle Without Fees" otherwise. The unassigned-role path should still add the GEN41 message.